In the image tool enum, Paint, Brush, Cut and CutPaste are separate values, even though they only name tools that already exist: the line, draw, crop and cutout tools. Code that compares or switches on tools therefore treats them as different. Each should mean the same tool as its counterpart.

Right now the enum gives Paint, Brush, Cut and CutPaste their own numbers, next to Ellipse, Rectangle and Pointer, under a comment calling them tools of the image tool panel. So a check for DrawLine misses Paint, and Brush is not Draw. The enum already has a group of other names (Paintbrush, CutOut, Eyedropper, Fill and so on) that are set equal to existing members. I move these four into that group as Paint = DrawLine, Brush = Draw, Cut = Crop and CutPaste = Cutout. Only Ellipse, Rectangle and Pointer stay as distinct panel tools, and I reword their comment to match. I use aliases rather than mapping the names at each call site, because the enum itself then says what they mean.

There is a side effect. Ellipse, Rectangle and Pointer move to lower numbers, so any stored or cast integer values need a look. Any switch that has separate cases for both an alias and its target will stop compiling. ToString on an aliased value may also return either name. A test should check that each alias equals its target, and that Ellipse, Rectangle and Pointer stay distinct from every other member.